Two of the admin data viewers do not show everything they should. In the Deleted Data Viewer, a deleted preprocessing step from PTM_PrjSTPreProcDef should appear whole under its deletion time, with its work front under the xSTType header as in the live viewer. DataViewer1 > View should show each table whole on its one sheet. That covers the file-read-format map, a cube test row with a reading left empty, and a bar chart row's item name. A narrow table viewed after a wider one should keep none of the wider table's cells. Admins rely on these viewers to check and recover project data.

Two viewer paths need attention. The Deleted Data Viewer in frmAdmin1 lists deleted rows by table for a chosen project. Choosing a table in TVDelDataViewerTables fills it with child nodes through TVDelData_AfterSelect, and btnDelDataViewerView writes the chosen deletion's rows into the worksheet held in mWS. DataViewer1 > View goes through PopDataViewer.xLoad, which takes the connection, the table tree, the spreadsheet control and its active worksheet. It fills that sheet with the table named by the selected node.

For the deleted viewer, PTM_PrjSTPreProcDef is probably not handled like the tables the viewer already knows. Its rows need to come out with every column. The work front, xWFID9, should sit under the xSTType header the live viewer uses. I still need to check how the deleted viewer maps that table's columns. I also need to check whether its deletion history is captured at all. The fix could be in the table's column mapping, in the trigger or history table, or in both.

For View, each named case points at a probable failure. The file-read-format map may not be listed or read under its real name. A NULL reading in PTM_LabCubeTestDetail may break or shift a row, so xMaxLoad must still land in column 4. PTM_PrjBarChartDef1 should show the resource's name, "Embankment", in column 4, not a raw code or a blank. Viewing a wider table and then PTM_PrjSS may leave the earlier table's cells on the sheet. I'd rather clear the used range before writing than size the clear to the new table, because the old extent is the one that matters. NULLs should be written as empty cells, not skipped, so that later columns keep their place.

The deleted viewer test should work the way an admin does. It inserts a row into PTM_PrjSTPreProcDef and deletes it by xId, which yields a real deletion record. It then points mWS at SPSCDelDataViewer's sheet. It adds a "Projects" node with the project beneath it, selects the table and invokes TVDelData_AfterSelect. It takes the last child node, probably the newest deletion time, and clicks View. Row 1 should carry the xId in column 0, "101101101" in column 5 and "-" in column 6. The id is unique through NewName, so the row cannot be confused with another test's data.

For View, one test on one spreadsheet control covers all four tables in order. A small helper builds a TreeView with one selected node named after the table and calls PopDataViewer.xLoad. It inserts a file-read-format map row, a cube test row with xWeight NULL, a resource "Embankment" through Resources.IAddRange, and a bar chart def tied to that resource through BarChartDefs.AddRange. The asserts check headers in row 0 and values in row 1. For the cube test, column 4 must read "540" even though an earlier column is NULL. For PTM_PrjSS, column 2 of the header row must be "xSeqNo" and column 3 must be empty. Viewing PTM_PrjSS last, after the wider tables, is what shows whether stale cells are cleared.

Both tests set GVar.ConnString.DBName to the admin project's name before opening CQPrj, as the other tests in this file do. Other test files are gaining tests for monthly planning and compositions at the same time. Those are separate work, and nothing here depends on them.